The ground mesh builder in the `Ground` class keeps its ring size in two places. The index helper has 160 written into it directly. The vertex and triangle loops use a separate segment-count constant that is declared further down. If anyone changes the ring resolution in one place and not the other, the indices stop matching the vertices and the seam breaks. There is also a redundant alias for the radii list and a clumsy single-submesh call. I want one source of truth for the segment count and the same mesh as today.

Right now `Idx` computes the ring stride and the angle wrap with a literal 160, both for the offset `(r - 1) * 160` and for the `((a % 160) + 160) % 160` wrap. The vertex loop and the ring-pairing loop use `Segs`, which is declared after `Idx`, next to a `radi` alias that is just `radii` under another name. The two numbers agree today, so the output is correct. But if the ring count changes, `Idx` would keep striding by 160 while each ring holds a different number of vertices. Triangles would then point into the wrong ring, and the `Idx(1, 160) == Idx(1, 0)` seam closure the comment relies on would fail.

I'll hoist the `Segs` constant above `Idx` and express `Idx` entirely in terms of it. A local function can't use a local declared after it, so the constant has to move rather than just being referenced. I'll drop `radi` and loop over `radii` directly. That changes nothing functionally, but it removes the question of whether the two lists ever differ.

The final `Shapes.Make` call currently wraps the one triangle list in a one-element array. I'd rather pass the list itself. I still need to confirm that `Shapes.Make` has an overload taking a single index list, and that it produces the same single submesh so the one-material array passed to `MeshObj` still lines up.

A test should build the mesh and check several things. The vertex count should be 1 + (radii.Count − 1) × Segs. Every triangle index should be below the vertex count. The last segment of each ring should connect back to its first vertex. Ideally the vertex and index buffers should match the current output exactly.